Several methods in this class that walk the registered event sink helpers throw a NullReferenceException when `m_aEventSinkHelpers` has not been created yet, or has been cleared to null. Calling one of these methods before any sink is registered, or after teardown, should do nothing instead of crashing. This matters because callers cannot always know whether a connection exists, and an unexpected exception here can bring down the host.

Five methods share the same shape. Inside `lock(this)` each reads `this.m_aEventSinkHelpers.Count` into `tmpCount`, then loops from `tmpIndex = 0` while `tmpIndex < tmpCount`. The first loop also does a single `RemoveAt` and breaks right away. The count is read with no null check. So whenever the field is null, every one of these methods fails on that first read, before the loop body can run. The field is probably null only until the first sink is added or after cleanup, but I still need to confirm that where it is assigned.

The smallest fix is to treat a null list as empty: `tmpCount` becomes 0 when the field is null, so the loop condition is false at once and the body never touches the list. I could add an early return guard in each method instead. I'm not doing that because keeping the existing single assignment leaves the loop structure and the comment about taking the count before removal as they are. It also keeps all five sites identical.

The lock is still taken on `this`. The null check happens under that lock, so a concurrent clear that goes through the same lock can't race the read. Any other code that touches `m_aEventSinkHelpers` outside these methods still needs a look. A test should call each of the five methods with the field null and check that none throws. It should also confirm that a populated list still removes exactly one matching entry.